In a new game the first hangar room starts with no planes, so the starting plane is on the sortie list but not housed anywhere. Rooms of kind 0 also get no floor data. The first room should hold the first sortie plane, and after a save and load it should still be that same plane object.

When a new game starts, `hangar_.floors_` is built as one row of `HangarFloor` entries sized by `NEWGAME_FLOORS`, but no room is given `planes_`. The `HangarFloor` constructor looks up floor data only when `modelId > 0`, so a kind-0 room has null `data_` even though `floorData_[0]` exists. I will make the constructor treat only -1, the expansion slot, as having no data. After the new-game loop has filled `sortiePlanes_`, I will set `floors_[0][0].planes_` to hold `sortiePlanes_[0]`.

Characters also need untangling. `InitGameState` creates `characters_` only when it is null, and loading reuses character objects that already exist. I will set an empty `characters_` directly in the new-game path and have the load build a fresh `Character` for each saved entry. The test fixture needs `floorData_` to have entries 0 and 1. I am also widening `itemData_` to ids 0 and 1, probably because the new-game setup now reads item 1; I still need to confirm that. The test should check that the reloaded plane is the same object in `sortiePlanes_[0]` and in the first room's `planes_[0]`.